The field called `speed` in SpecialCircleControl is misleading. It holds the time, in seconds, that each leg of the A-to-B-and-back movement takes, and it is passed to DOTween as a duration and a delay. Readers take it for a rate, which invites wrong edits. Rename it so the name says what the value is. Behaviour must stay exactly the same.

Right now `Start` builds a `TimeCalculator` from `distance` and stores the result of `calcTime(PointA.position, PointB.position)` in `speed`. `Move` then uses that value as the duration of the tween to `PointB`. It uses it again as both the duration and the `SetDelay` of the return tween, whose `OnComplete` calls `Move` to loop. The value is a time, not a rate. Anyone who reads `speed` and, for example, raises it to go faster will get the opposite effect.

I'm renaming the private field to `legDuration`. I'm not inverting its meaning or adding a separate speed field. Those options would change the arithmetic, and the goal here is only clarity. The field is private, so within this class only `Start` and the two tween calls need updating. I should still check the project for anything else that touches it. Similar renames belong to the same cleanup, such as `speed` to `drainDuration` in Timberman, `cPosition` to `targetPosition` in FireFlyController, and `prefab` to `enemy` in the spawner. There's no new logic, so a check only needs to confirm that the circle still takes the same time per leg and keeps looping.